Several helpers (007 DimensionCreationHelper and PmiAnnotationsHelper, 049 DrawingBodySection, 144 DatumTargetHelper) use enum member names that our shared OblaLio enums lack. These are names like an alignment "None", an axis "ReferenceAxis", section segment kinds such as Line, Arm, Arc, Plinth and Reference, and a datum target "Standard". Those callers cannot build against us. The names need to exist, and where they mean the same thing as an existing member they must compare equal to it.

Today the alignment enum ends at PlaneDirZ. The axis enum has X, Y, Z and None. The section segment enum ends at None and Other. The datum target area enum has only ThreePointAxis, Circle and Band. The callers spell some existing concepts differently. 007 calls "no alignment" None where we have NotSet, and treats a datum line that is none of the axes as ReferenceAxis. 049 says Plinth and Reference where 087 BodySection uses Other and None. 144 calls the plain circle target Standard. Where the meaning matches an existing member, I make the new name an alias (None = NotSet, ReferenceAxis = None, Standard = Circle, Plinth = Other, Reference = None, Arc = ArcStep). I do not add separate values, because then 087's handling of Other and None would silently miss 049's segments. Genuinely new segment kinds (Line, Arm, Connector, Curve, InvisibleSegment and the two *SegmentType names) go after Other, so the implicit values of existing members do not shift.

Aliasing has costs. A switch cannot list both an alias and its original as separate cases. ToString on such a value may return either name, so anything that persists by name still needs a look. Similar alias work is happening in the sheet-metal form and pick-type enums. Tests should pin each alias equal to its original and check that existing numeric values are unchanged.